When a profile is built from several lines and arcs, the two open ends of the chain get lost once it has more than one piece. After a piece is extended, added or cancelled, both chain ends are reset to that one piece's endpoints, even when the piece sits at only one end of the chain or in the middle. Later lines and arcs can then extend a piece that is not at an end, or join at a point that is no longer open, which gives broken or wrong profiles. The open chain ends must always be the start of the first piece and the end of the last piece.

The loop keeps two points, ab and af, which act as the open start and open end of the chain held in segments. New lines and arcs are matched against them. A matching collinear line stretches the current segment, a matching concentric arc stretches the current ArcShape, and anything else becomes a new piece. From the calls, AddLineSegment(af, …, true) and AddCurveSegment(af, …, true) appear to add at the end of the list, and the other calls probably add at the front. After each of these steps the code sets ab = segment.StartPoint and af = segment.EndPoint, and the same for ae. That is only right while the chain has a single piece.

Once there are two or more pieces this goes wrong. Adding a piece at the end moves ab onto that new piece's start, which is an interior joint, so the real open start is forgotten. A later collinear line touching that joint then passes the ab == prim.End test and stretches a segment that is not at an end, or a new piece gets attached there. The cancel branch has the same flaw. When a line traced backwards removes the previous piece, both ab and af are copied from the neighbour dd, even though the removed piece held only one of the chain ends.

My fix is to tie each end point to the piece that actually holds it. ab belongs to segments[0] and af to segments[segments.Count - 1]. I considered recomputing both from the list after every step. But the cancel branch already knows which side it removed from, so I keep the code's existing incremental style. In the branch where the neighbour is on the start side I only take ab from dd's StartPoint. In the other branch I only take af from dd's EndPoint. The comment there should say that only the end the removed line held is replaced.

The collinear and concentric extension tests need the same guard. A match against ab counts only if the current piece is segments[0], and a match against af counts only if it is the last element. Otherwise the primitive falls through to new_profile = true and becomes a separate piece, as the comment already describes. After an extension I update ab only if the piece is first and af only if it is last. For a newly added piece I update af when it landed at the end of the list, and otherwise ab, since it was put at the front.

A single-piece chain is the case to watch. That piece is both first and last, so both guards pass, and both ends update after an extension. That matches the old behaviour for the simple case. The order of the extension tests stays the same, so a primitive that could match either end still prefers the same end as before. Direct assignments to segment.StartPoint or EndPoint on a piece that no longer holds a chain end are now blocked by the guards, which is the point of the change. The reversed arc handling through arcStart and arcEnd is not touched. I should still check that AddLineSegment and AddCurveSegment with false really insert at index 0, because the else-branch update depends on it.

Tests should build multi-piece chains and check the final geometry. One case is an L of two lines followed by a line collinear with the first leg that touches the corner, which must become a new piece and leave the first leg unchanged. Another adds a piece at the start and then one at the end, and checks that each joins the correct open end. A third cancels a back-traced line at one end and confirms the other end is unaffected. The same cases should be repeated with arcs, and a single-piece chain should still extend in both directions.